After a successful password change, the confirmation dialog does not show its title, although the activation code resend confirmation does. The reset-password and token-based set-password flows should show their success confirmation with the title visible, matching the resend flow. Users then see what the message refers to, and the app behaves the same across these flows.

Today the success branch of the view model calls `_userFeedbackPlugin.ShowAlert` with a `UserFeedbackDetails` that carries a `Title`, a `Message` and `SimpleStrings.MessageAlertDismissButtonText`. The alert dialog does not display that title. The activation code resend already calls `ShowLink`, which is the dialog that does show a title. So the fix is to switch that success call to `ShowLink` on the main thread and keep the same details object. I'll leave a short comment saying why. Rewriting the alert dialog to render titles would affect every other alert in the app, and that change is larger than this task needs.

The tests subscribe through the `NextAlert` helper, which hard-codes `"ShowAlert"` on the fake feedback plugin. After the switch, the set-password test (`Init("tok-9")`) and the `ResetPasswordViewModel` test would time out waiting for an alert that never comes. I'll add a method-name parameter that defaults to `"ShowAlert"`, so any other caller keeps its current behaviour. Those two success tests will pass `"ShowLink"` and should confirm the dialog actually arrives through that method with the expected details. Failure paths probably still go through `ShowAlert`, and that needs a check before I touch anything there.